When saving a town record fails, the editor dialog still closes with OK and hands the town name back to the caller as if the record had been saved. A failed save should keep the dialog open and report failure, just as failed validation does, so callers never use an unsaved town.

In the save routine, after the save attempt, only the success branch clears boolChanged. Setting strSelText from txt_City and setting DialogResult to OK both happen after that branch, so they run whether the save worked or not. Setting DialogResult closes the modal dialog and runs the Closing handler again. Callers read strSelText once they see OK, so on a failed save they probably go on with a town that was never stored. The method's return value is also not set to false on that path, so the Closing handler does not know it should keep the form open.

I am moving the strSelText assignment and the DialogResult into the success branch. I am adding an else branch that sets boolSaved to false. That makes a save failure behave like a validation failure: the routine returns false and the form stays open with the user's edits intact. Leaving DialogResult alone would not be enough on its own, because the Closing handler decides from the return value. I am also updating the summary comment to say that saving can fail too. View mode, where nothing is checked or saved, is not touched. A test should force the save to fail and check that the routine returns false, DialogResult is not OK, and strSelText is not set from the text box. On a successful save it should check that DialogResult is OK and strSelText holds the trimmed city name.